After a comic link is clicked and the viewer opens, the list item is refreshed on a separate worker thread that aborts any earlier refresh. The refresh should run safely on the form's own thread, after the viewer appears, without aborting threads.

Today link_Click opens the comic through ComicViewer.OpenComic and stores lastClickedIndex. It then aborts any existing refreshThread and starts a new Thread running RefreshItem. RefreshItem probably updates controls, so it touches this form from a thread that does not own it. Thread.Abort can also stop a refresh partway through and leave state half-updated. I'll drop the thread and the refreshThread field, and queue RefreshItem with this.BeginInvoke and a MethodInvoker. The call returns at once, so the viewer still shows first. The refresh then runs on the UI thread once the click handler is done, and nothing needs aborting.

One edge case: two quick clicks now queue two refreshes instead of cancelling one. Both read lastClickedIndex when they run. The viewer's close handler checks the stack depth, and its guard should read FrameCount > 14 because it reads GetFrame(14). A test should pin down that the refresh runs on the form's thread, after OpenComic.